In the harmonogram tree control, when someone else has deleted the data underneath and an IndexOutOfRangeException is caught, the warning box does not show the proper localized "strNekdoSmazal" text. The user should see the correct message from the rozpočet module resources, so they understand why their view is being reset.

In both catch blocks for IndexOutOfRangeException, the code calls StringResource.LoadString with the module key written as "modulrozpocet", all lowercase. The module name elsewhere is probably "modulRozpocet", and the lookup is probably case-sensitive. If so, the string lookup misses, and the MessageBox titled "Error" shows a fallback or empty text instead of the intended message. After the box, the handler still calls VymazObsahPameti and looks up the node through ViditelnyUzelNaRadku(e.Line), so the recovery works. Only the user-facing text is wrong.

I am fixing the casing of the key at both call sites. I am not making StringResource case-insensitive, because that would change lookup behaviour for every caller. I still need to check the rest of the file, and the resource definitions, for other lowercase "modulrozpocet" keys. A test should simulate the concurrent-deletion path and check that the shown message equals the localized strNekdoSmazal text, not a fallback.